The PDF report pairs the food-intake label with the wrong unit: the "BE" wording is tied to a carbohydrates preference rather than to the BE preference. Users who prefer BE should see the BE label and everyone else the grams label, so printed reports name carbohydrate values correctly.

Right now the carbohydrate label is built from a ternary. When `UserPreferences.PreferredNutritionUnit` equals `eNutritionUnit.Carbohydrates`, it takes "FoodIntakeBE"; otherwise it takes "FoodIntakeG". That is backwards in meaning, since a carbohydrates preference gets BE wording. The file also imports the Dto entities namespace, which is probably where that `Carbohydrates` member comes from. So the comparison may be made against a different enum from the one the preferences actually use. Related code is already moving to the shared enum names: the page view model now migrates the legacy `BreadUnit` preference to `eNutritionUnit.BE`.

I'll drop the Dto import so `eNutritionUnit` resolves to the same type the preferences use, and compare against `BE`. I'm keeping the condition and changing only the member, not swapping the branches or fully qualifying the type. That keeps the BE check explicit, and any other unit still falls through to grams. I still need to build and check that nothing else in this file depended on that import. A test should render the label for a BE preference and a grams preference in some culture and assert which resource key each one gets.